The medal exchange menu page's back-button and button-press sound handlers are tied by explicit casts to one particular delegate type name. That makes the file fragile or unbuildable when handler types change. The handlers should keep working as before without that dependency.

Right now the back-button request and the button press sound listener wrap their lambdas in an explicit `(EventHandler)` cast. Each lambda takes a single `object sender`. That only compiles if `EventHandler` resolves to a project delegate with that one-parameter shape. It cannot be `System.EventHandler`, which takes two arguments. If the name resolves differently, or becomes ambiguous when other files change, these call sites break, even though the casts add nothing. I could fully qualify the delegate name instead, but that still ties the call site to a type name. Passing the bare lambda lets the compiler pick the delegate from the parameter of `RequestBackButton` and `AddEventListener`.

One thing to check: `AddEventListener` or `RequestBackButton` may have several overloads that accept one-parameter delegates. In that case inference becomes ambiguous, so I need to look at their signatures. Other call sites in the project probably carry the same cast and need the same treatment.

A test should confirm the file builds. It should also confirm that the back button still calls `requestBackFunc`, and that pushing the button still runs `pushHandler` and plays `SYS_SE_BUTTON_TYPE2`.